On Windows, laying out the grid view fails whenever a column is hidden, because the workaround that moves hidden columns to the end is run there as well. That workaround is needed only under Mono. The grid should lay out normally on Windows and keep its fix under Mono.

Today GridView's OnLayout loops over Columns and, for each column that isn't Visible, sets its DisplayIndex to Columns.Count before calling MyBase.OnLayout. Under Mono this is needed. Mono counts hidden columns' widths when it scrolls a shown cell into view, so pushing the hidden ones past the last index keeps the first columns from scrolling out of sight. Mono also accepts an index one past the end. Windows refuses that index, and its grid doesn't have the scrolling quirk in the first place. So the loop is both harmful and pointless there.

Rather than clamping to Columns.Count - 1, which under Mono ties with the column already at that position and so may not move the hidden column after it, I gate the whole loop on running under Mono. I check Type.GetType("Mono.Runtime") IsNot Nothing. MyBase.OnLayout still runs on both platforms. The doc comment should say that Windows refuses the index and needs none of this. A test should lay out a grid with a hidden column on Windows without error, and under Mono should still find hidden columns ordered last.